The TestPing sample does not build, because its form code refers to Ethernet type, ARP opcode and IP protocol names that nothing defines. Ping against a lab peer should work again: it should resolve the peer by ARP, send echoes and list the replies.

The Structs module holds the packet layouts and a few ICMP constants such as ICMP_ECHO and ICMP_ECHOREPLY. It has no named sets for the Ethernet type, the ARP operation or the IP protocol, yet the form probably refers to them by enum-qualified names. The SDK utility module also lacks an adapter-type enum and the user-filter opcodes, so I am adding those alongside. I will declare each enum As Short and alias its members to the existing constants: ETHERTYPE_IP, ETHERTYPE_ARP, ARP_OP_ARP_QUERY, ARP_OP_ARP_RESP and IPPROTO_ICMP. That keeps one source for each value and lets the members compare directly with the Short header fields. Defining fresh literals would risk drifting from the SDK values.

I still need to check that those constants fit in a Short and are in the byte order the header fields are compared in. The tests should pin down the working path: ping lists three replies from the peer, and an address with no ARP reply sends nothing.